Several identifiers across the hot-update code are misspelled: "Chanage" for "Change", "Star" for "Start", "Sever" for "Server", "0ld" with a zero, and a doubled "Btnbtn". This makes the code harder to search and read and invites new mistakes. The misspellings should be corrected consistently everywhere, while runtime behaviour stays exactly the same.

In the KaChi panel, OnAwake subscribes a private handler to PropManager's Action<int> OnPropChanage, and OnClose unsubscribes the same handler. The handler checks whether the changed prop id is 1001 (the token) and updates the display. The delegate's name is misspelled. The method that handles it copies the same spelling. I want the field renamed to OnPropChange in PropManager, where the invoke site also uses it, and the handler here renamed to match.

This is a pure rename, so subscribe and unsubscribe have to change together. Otherwise the code won't compile. If a stale name were left anywhere, it would be a build error, not a silent leak. It's the same sweep as AcOnCanStarFight, CMC_Sever, GetTime0ldForTimeNewNow, AddToggleChanageListener and BtnbtnClearClick in the other panels and managers. I still need to search the whole project for any remaining OnPropChanage subscribers. Because this is hot-update code, it's probably worth checking that nothing binds these members by string name, for example through reflection or adapter registration. There is no behaviour to test beyond a clean build and a quick check that the token count still refreshes when prop 1001 changes.